The job tests stop short in two places. After showing the level-complete ad they never load the "menu" ad, and after the "You just unlock a new Level" message they never press Yes. A regression in either flow would go unnoticed, so both should be exercised and checked.

In the ad job test I call ShowAd("levelcom"), check that Advertisement.shown is 1, and then move straight to the banner calls. JAdController.instance.LoadAd("menu") is never called, so nothing shows that loading a placement reaches the host. Calling it right after the interstitial and checking Host.log for the line it writes is cheap. That line, "ad  adfadfadf", reads oddly and I don't know why it is worded that way, so I match it exactly, double space included, rather than guess at a looser pattern. In the unlock job the test checks the DescMiddle text and then clicks Play2, which skips the dialog's Yes button. I want to click Yes and assert "[facebook] login" in the log before going on to Play2, so the level-2 checks after it still hold.

Using Contains on Host.log keeps each check to one line and doesn't depend on log order. GameTest.Dispose now also asserts that Host.errors is empty, so if either new call logs an error, the test fails at teardown instead of passing quietly.